When a teacher submits a pre-unit homework, the summary that reaches the server looks wrong. For titles that have several sub-titles, the answer shown is not always the one for the first displayed sub-title. The reported total counts titles, not the answers being tracked. The submit request is also blocked on synchronously, which can freeze the UI. The submit path should report these figures correctly and stay responsive.

The submit routine loops over `_titleAnswer`. For each title it picks the representative answer with `_userAnswers.FirstOrDefault(x => x.TitleId == title.Key)`. That is whichever matching entry comes first in `_userAnswers`, and it may not belong to the sub-title the user sees first. I'll look up the first entry in `displaySubTitleList` with that `TitleId` and match the answer on its `SubTitleId`, so the representative answer follows display order. `First` throws if a title has no displayed sub-title, and `answer.Answer` is still dereferenced without a null check. I should probably confirm that every key in `_titleAnswer` has a displayed sub-title and a matching user answer. `tmpResults` still collects by `TitleId`, so aggregation over all sub-titles is unchanged.

The payload's `total` uses `_titleList.Count`, but `doneCount` is presumably counted over answers, so I'll report `_userAnswers.Count` so both use the same unit. The request uses `.Result` inside an already-async method, which blocks the caller and risks a deadlock on the UI context. Awaiting it fixes that, and the comment needs to say the request is awaited. A test should pin the chosen answer for a multi-sub-title title and the `total` value in the serialized payload.